The gameplay controller and the level generator use placeholder names for real data. The dictionary that gathers analytics details at level start and on in-game purchases is called `testValue`, as if it were debugging leftovers. In level generation, the running total of queued enemies is `sum1` and the per-wave health factor is `s`. Anyone reading this code has to trace each variable to learn what it holds. That is error-prone in code that feeds analytics and decides difficulty. I want these variables to say what they mean, with the game's behaviour and the reported analytics data left exactly as they are.

In the gameplay controller, level start sends a GA design event. It then builds a string dictionary named `testValue` with the keys "Level", "GameType" and "Dificult". `OnIAP` builds its own `testValue` at the top. Each handled item id (revive, the two first-aid packs, ammo0) adds "Type", "Count" and "Dificult" to it, with "Dificult" taken from `CompletedLevelsCount`. A comment after those branches says the code that follows runs for every purchase callback, including ids not handled above. So the dictionary is probably read there. The name `testValue` suggests a throwaway. It hides that these are the parameters sent with analytics.

The level generator has the same problem twice over. In both generation passes, `sum1` adds up each wave's `waveCount` as entries go into `level.Queue`. In the kill-all path it becomes `level.TotalEnemyCount` and is logged. `s` holds the health scaling: linear below 7, quadratic above 7. It is assigned straight to `HealthMultipler`. The comments already say what these values are, but the names don't.

I'm going with plain renames: `analyticsParamaters` for the dictionaries, `queuedCount` for the enemy total, `healthMultipler` for the health factor. The last one matches the `EnemyLevelQueue` property it fills, so the assignment reads as one thing handed to another. I'm not pulling the health formula or the analytics dictionary into a helper, even though the code repeats both. The two generator passes differ in `SpeedMultipler` and in how they group their terms. Each `OnIAP` branch sends a different business event and adds different values. Merging any of that is a separate job, and a bare rename is easy to check by reading.

The edge cases are about keeping behaviour identical. The dictionary keys must stay exactly as they are, "Dificult" spelling included, because analytics reports group on them. Only the local variable name changes. The two `analyticsParamaters` locals live in different methods, so they cannot clash. In `OnIAP`, an unhandled id still leaves the dictionary empty when the trailing code runs. `queuedCount` keeps its starting value of 0 and is still added to once per queued wave. Its value reaches `TotalEnemyCount` and the debug log unchanged. The health formulas keep their exact constants. Both still give 20 at `Dificult` 7, so there is no jump in health, as the comment promises.

Every read of the old names has to change in the same edit, or the build breaks. In `OnIAP`, that includes the code after the item-id checks that the comment describes. It probably uses `testValue` too, and I should check. In the generator, the second pass's final use of the total must move with it, both the `TotalEnemyCount` assignment and `Debug.Log`. I should also search the other files for any leftover `testValue`, `sum1` or `s` used the same way, and rename those to match.

Nothing here should change what the game does, so a test should prove that. For the generator, it should fix a difficulty and check three things. `TotalEnemyCount` in kill-all should equal the sum of `Count` over `level.Queue`. Every entry should carry the expected `HealthMultipler`. The health values at `Dificult` 7 and 8 should match the linear and quadratic formulas. For analytics, it should check the keys and values the level-start dictionary holds for a known level, game type and difficulty. It should also check the keys each handled purchase id adds, and that an unhandled id adds nothing.